The menu tests are tied to job codes (M1 to M6) that appear in the file's header comment and at the front of every test name. These codes refer to a planning list that readers of the tests do not need and that no longer helps anyone, and when the codes repeat (two M5 tests) they only clutter the names. The tests should describe themselves: the header should say only which scene and script they cover, and each test name should read as a plain sentence about the behaviour it checks. Names should otherwise stay the same.

Right now the test class MenuTests opens with a comment reading "Jobs M1 to M6: the scene main_menu and its script main_menu." Every [Fact] method has a job prefix, such as M1_music_and_sound_switch_and_are_kept_for_the_next_start or M6_solo_starts_the_table_in_mode_1_without_names. Two methods share the M5 prefix. The prefixes add nothing that the rest of the name does not already say. They only point to an outside numbering scheme, and that scheme's meaning is not kept anywhere near the tests.

I am dropping the prefix and capitalising the first remaining word, so M2_help_opens... becomes Help_opens..., and so on. I am not rewording the names, because the descriptive part is already accurate and keeping it makes this a pure rename. I also thought about keeping the codes and moving them into a trait or a comment. I decided against it because the need is to be rid of the numbering, not to move it. The header comment keeps its useful half, the scene and script it covers, and loses the job range.

The same cleanup belongs in the sibling test classes. TableTests has G1 to G5, G8, G10 and a G2 editor test. RuleTests has G6, G7, G9 and G11 to G14. Their headers also need rewording. For RuleTests this means spelling out what the rules tests cover instead of listing job numbers. I need to check that no two names collide once the prefixes are gone. The two former M5 tests differ after the prefix, and so do the G2 and G4 pairs. I also need to check that nothing refers to these methods by name, such as test filters or scripts. If anything does, it will need updating.

No test bodies change, so behaviour stays the same. The check that matters is that the suite still builds and that xUnit discovers the same number of facts as before, with every test passing under its new name.